This file does not compile in a build that lacks the Bluetooth, LLRP, CSLibrary, Zen.Barcode and UWP XAML libraries, and it cannot see types in the Quaberex_GarlaNix namespace, such as the program-language record. It should build cleanly against only the libraries the project actually references.

Today the RFCommon file carries using directives for InTheHand.Net.Sockets and InTheHand.Net.Bluetooth, Llrp and Llrp.Param, Zen.Barcode, CSLibrary and CSLibrary.Constants, and Windows.UI.Xaml.Controls. If those assemblies are not referenced, every one of these lines is a compile error, even when nothing in the file uses them. Windows.UI.Xaml.Controls is also a UWP namespace, so it probably clashes with the WPF System.Windows.Controls names that stay imported, such as UserControl. Meanwhile the language class now lives in Quaberex_GarlaNix, not GarlaNix, so the file needs that namespace imported.

I am dropping the directives rather than adding package references, because the project should not carry RFID or Bluetooth dependencies it does not need. I still need to check the rest of the file for any use of types from those namespaces, such as a reader, a barcode drawer or a Bluetooth client. Any such code has to be removed or reworked as well. The test is simply that the project compiles, and that references to names like UserControl resolve to the WPF types.